Opening the invoice screen by invoice id can go wrong when the fetch does not produce an invoice. A null model is passed straight into the screen launch, which probably crashes or shows a broken screen. When no invoice comes back, nothing should open.

The id-based Start overload calls CustomerInvoiceHelper.Get and passes its result straight to the model-based Start. If Get hands the callback a null model, that null goes on to launch the activity. I have to check whether Get calls back with null on a failed or empty fetch. That is probably the case, since nothing else guards against it. Start(activity, CustomerInvoiceModel, ...) probably serializes or reads the model, so a null there is the likely crash.

I'll wrap the callback body in a block that checks customerInvoiceModel.IsNotNull() before delegating. I'm putting the check at the call site, not inside the model-based Start, so that callers holding a real model keep their behaviour. When the model is null, nothing opens and nothing is reported. Whether the user sees an error is up to Get, so I still need to look at how Get handles errors. A test should confirm that a null callback result starts no activity and that a non-null result still opens the screen with the same request code.